The strike-through glyph table for the printer commands is written inconsistently: the entries in the first language row carry explicit byte casts, while every other row uses plain hex literals for the same kind of value. This makes the table harder to read and compare across languages. The table should be written in one uniform style, with exactly the same byte values as today, so printed output does not change.

m_abyStrikeThroughCharcterCode is indexed by language type, then by character type. Each entry is the byte sequence used to draw a strike-through glyph. In the first row, 0xC4 and 0xEE are wrapped in (byte) casts, while 0x20 in the same row and every byte in the other rows, including values above 0x7F such as 0xA9, 0xFE and 0x81, are bare literals. In C# an integer constant that fits in 0 to 255 converts implicitly to byte inside a byte array initializer, so the casts are redundant. It is unclear why only those two entries have them. I will drop the casts rather than add them everywhere else, because bare literals are already the dominant form in the table and the other rows compile fine without casts.

The edge case to check is that every literal stays within byte range, which they all do since none exceeds 0xFF. The resulting values are identical, so nothing that reads the table should behave differently. Only this table changes, though other files probably hold similar redundant casts in byte tables worth making consistent. A test should pin the exact bytes for each language and character type pair, especially the single-byte first row.